The setup-finished biosecurity page reads its Type query value as a number and picks its message from it, but the links built for it in PageUrls take their numbers from PreUserSetupMessageEnum, which is not the set of outcomes the page itself interprets. The page can therefore show the wrong message, or none, after an OSI invite setup. Each link should carry the value the page expects for its outcome, with opted-in treated as plain setup finished.

Right now each OsiInviteSetupFinishedAnd… property casts a PreUserSetupMessageEnum member (ShowBiosecurityInfoModal, ShowRequestJoined, ShowOptedInPopUp and so on) to int and puts it in the Type parameter of Setup/Finished/Biosecurity. The doc comment says the page reads Type as that number, so whatever number I emit has to match the enum the page parses it into. A pre-user setup message enum describes pop-ups shown elsewhere, and its members probably do not line up one for one with the finished page's outcomes. Any match today would depend on both enums being in the same order, which is fragile.

I'll build each URL from the page's own finished-type enum: NoBiosecurity, RequestedToJoin, FinishSetupLater, Contributed, CompanyAdminFinishSetupLater, and SetupFinished for the opted-in case. The opted-in mapping is the only one whose name changes meaning, so I need to check that the page's plain setup-finished state is the right display for an opted-in user. I considered renumbering PreUserSetupMessageEnum to match, but that enum probably has other users. The properties stay expression-bodied because a const cannot hold the interpolation. The RequestedToJoin URL keeps its doubled braces so it still ends with a literal {0} for later formatting with the company name.

Other compile fixes ride along: a fully qualified static using, a ButtonType alias and the image path's Src property. A test should check that each property's Type value parses back to the intended finished-page state, and that the request-to-join URL still formats in the company name.